In the game 40 room, the account can bet from another device while the room is open. When that happens, the balance answer comes back ahead of the room's own logic sequence, and the room cannot get back in step. What is wanted: the room notices the gap and asks the server once to revert. It then takes the room data it gets back and reloads from it, and tells the player that the revert is over. After that, balance refreshes should line up again and show the account's real coin, with no further revert requests.

LobbyManager.Init registers receivers for room enter, room list, quick seat and jackpot win list, but none for the revert answer. So when the room asks for a revert (cmd 51), the reply has nowhere to go. The room keeps its old data and its old logic sequence while the server has moved on. The gap comes from bets placed on another device under the same account, which advance the server-side sequence behind the room's back. The room probably compares the sequence on each balance answer; that comparison, the cmd 51 request and the tips message live in game 40's own code, which I still need to look at and change.

The revert answer carries the room's data in the same shape as the room enter, so I parse it as SC_CMD_ROOM_ENTER rather than inventing a new message type. I don't want to route it through OnMsgRoomEnter, though. That handler can change state from CStateHome to CStateGame, and the player is already in the game. So OnMsgRevertGame only stores the body in mRoomEnterBody and raises a global event for the game to reload. For that, GlobalEventNotify.enNotify gains an update-room-data entry with value 6, placed next to the existing game entries. I act only when the body is present and reason is empty, so a failed revert leaves the room untouched.

The risk is a loop. If the reload does not take the server's sequence, every refresh would ask for another revert. The test should pin this down end to end. It opens game 40 through countryBtn2, then a second websocket logs in as test01 and bets three times. One press on refershCoinS must bring GetLogicSeq to 3, log exactly one cmd 51 and exactly one OpenTipsPage with the KEY_GAME4_REVERT_OVER text. A second press must log ISEQ:3:3 once and leave myCoinS equal to the formatted account coin. The cmd 51 count must still be one.